The wrapper classes' null checks and Equals implementations are cluttered with redundant casts to object and to IImplementable. These make the code noisy and inconsistent across wrappers. The ask is to remove the unnecessary casts while keeping equality and conversion behaviour exactly as it is.

In ATSClientInfo, __ConvertToUnmanaged compares `(object)managed` with null. Equals(IATSClientInfo) does the same for `other`, and it also casts `other.Implementation` to object before the `as INativeObject` test. None of these casts is needed. An `as` conversion works from any reference type. IATSClientInfo probably declares no == operator, so a plain `managed == null` already compiles to a reference comparison. I am dropping the object casts rather than adding ReferenceEquals calls, because the sibling wrappers already write `other == null`, and matching them keeps the style uniform.

The same cleanup runs across the other wrappers. Where `other` is cast to IImplementable only to read Implementation, I use `other.Implementation` directly. One wrapper keeps its IImplementable cast, and there I only drop the object cast. The emitter wrapper's `(bool)` cast on an already-bool comparison goes too. The remaining wrappers still need a look.

A test should check four things: Equals returns false for null, two wrappers over one native pointer compare equal, different pointers compare unequal, and __ConvertToUnmanaged(null) returns a null pointer.